In QuantumResi, ProgramAction.ProgramDaylightingSensors is offered, but the daylighting programming screen has no left navigation, so users cannot reach their daylighting sensors by area. Daylighting programming should show the same left-hand navigation it shows in other products.

This view-registration method already wires up the occupancy programming views: the assignable-object tree views and the preset assignment grid, all under QuantumResiUIContext.ProgrammingOccupancy. Nothing in it registers a view for the daylighting area tree context. The product offers ProgramAction.ProgramDaylightingSensors, so when that action opens, nothing fills the left navigation region. I'll register ProgramDaylightingLeftNavigationView against QuantumResiUIContext.ProgramDaylightingAreaTree. This is the two-argument overload, with no region name, unlike the occupancy entries. The left navigation view probably supplies its own placement. I still need to check that, and also that the context value exists in QuantumResiUIContext.

The same registration block appears in a sibling file, which gets the identical line. I'll add a comment tying the registration to the daylighting action so a later cleanup doesn't drop it. A test should confirm that resolving views for the ProgramDaylightingAreaTree context returns ProgramDaylightingLeftNavigationView. It should also confirm that the occupancy registrations still resolve as before.